The CurseForge and WowAce lookups in the add-on seeker are fragile. An add-on's detail page is requested at a malformed address. Its update time is stored as display text, so the update-time check almost always comes back as 0. Search words containing spaces, ampersands or non-ASCII characters break the query. A result row without the usual stats, or two projects sharing a name, can abort a search and drop the rows after it. I want detail lookups to return a real epoch for the update time, and searches to tolerate odd input and odd rows, returning what they can read.

Today GetAddonSelf builds its address by interpolating "/" + webname after a path that already ends in a slash, so every detail request has a doubled slash. On the detail page, the "Last Updated:" node's text has the label stripped and is stored in AddonSelf.Updated. GetUpdateTime then runs long.TryParse on that value. A human-readable date never parses, so the method returns 0, which its own comment defines as "no readable update time". The list parsers elsewhere already read the data-epoch attribute from the date's abbr element. The detail page should do the same: take the abbr's data-epoch when it is present, and otherwise keep the shown text. The fallback leaves the field populated for display, and GetUpdateTime still degrades to 0 for it. An abbr with an empty data-epoch yields an empty string rather than null, so it skips the fallback, but that also parses to 0. The fix for the URL is simply to interpolate webname directly.

In the CurseForge list parser, SelectNodes on the row's "flex my-1" spans returns null when a row has none, and the foreach over descs then throws. Only the counts and dates come from those spans, so a row without them should still be kept, just without those fields. Iterating an empty sequence when descs is null does that without restructuring the loop. I need to check that Enumerable and HtmlNode are in scope in this file.

Both search entry points, CurseForge Search and the WowAce search, append queryWords raw. A space, an ampersand or a non-ASCII word either corrupts the query string or splits it into extra parameters. Uri.EscapeDataString is the right encoder for a single query value. On WowAce it has to be applied in both branches, the plain first-page URL and the projects-page URL for later pages, or page 2 onward would still break. The 178 search gets the same treatment alongside this.

CurseForge Search calls GetCurseAddonsInner with no protection, so any parse exception escapes to the caller and the rows already gathered are lost. The comment in this file says GetPageList logs the exception and returns the partial dictionary with a generic "其他错误" error, and Search should behave the same way. Wrapping the call in a try/catch that logs through ALog.D and sets errorInfo does that. Because errorInfo is an out parameter, the catch must assign it, which it does.

The WowAce results are keyed by display name and added with Add. A second project with the same name throws, and the surrounding catch ends the loop, so every row after the duplicate disappears. Indexer assignment keeps the rest of the page, at the cost of the later same-named project replacing the earlier one. Keying by webname would avoid the collision, but callers probably look entries up by name, so I am keeping the key. A null name would still throw through the indexer. The CurseForge list code elsewhere gets the same indexer change.

Tests should cover several things. GetUpdateTime should return the abbr's epoch for a page that has one and 0 when only text is present. The detail URL should contain a single slash before webname. Queries with spaces and ampersands should arrive encoded on every WowAce page. A CurseForge row without the stat spans should still be returned. Two WowAce projects with the same name should leave later rows intact. A parse failure inside Search should return the partial dictionary along with the generic error text.